In this WinUI form's designer code, the label next to the StartDate picker in the left panel is called lbShortName, but its text reads "起始日期：" ("start date"). The name looks copied from another form and gives a wrong idea of what the control is for. Anyone reading or changing the form will think it is a short-name field. I'd like the label to have a name that matches its real role as the start-date caption. Its text, position, size, tab order and look on screen should stay exactly as they are now.

The form's designer code declares an IKLabel field named lbShortName. InitializeComponent creates it right before StartDate and adds it to pnlLeft next to EndDate and StartDate. Its properties set a system flat style, location (8, 280), size (76, 16), TabIndex 1, middle-left text alignment, and the text "起始日期：". So the control is the caption for the StartDate date picker. Nothing about it has to do with a short name, so the identifier is just wrong for what the control does.

The fix is a rename only: lbShortName becomes lbStartDate. That name follows the pattern the form already uses, a "lb" prefix plus the control it labels, and pairs with StartDate. The name has to change everywhere it appears in the designer file. That covers the field declaration, the constructor call, the pnlLeft.Controls.Add call, the section comment, every property assignment, and the Name property string. The Name string matters because the designer and any lookup by name (such as Controls.Find or localization resources) use it. I'm keeping the Text, Location, Size, TabIndex, FlatStyle and TextAlign values as they are, so the label looks and behaves exactly as before.

Another option would be to keep the field name and only fix the comment or the Name string. That would leave the field and its runtime name out of step, which is more confusing than the current state. A partial rename inside the designer file could also confuse the Visual Studio designer when it re-serializes the form. So all occurrences move together.

Edge cases to think about: any other code that refers to lbShortName would no longer compile. That could be the form's non-designer partial or code-behind, or a .resx file keyed on the control name. I expect the only references are in this file, but I still need to search the project to confirm. If there is a resource file with entries like "lbShortName.Text", those keys would need renaming too, or the localized text would silently stop applying. The neighbouring ikLabel1, which probably captions EndDate, has a similarly unhelpful name. I'm leaving it alone to keep this change focused.

For testing, there is no change in behaviour to check beyond a successful build and the form opening in both the designer and at runtime. A quick check should confirm that the label still shows "起始日期：" at the same place beside the start-date picker, and that tab order through the left panel has not changed.